Every page builds its ODBC connection string with the database user and password written inline, and the user is hard-coded as sa. Changing the login means editing and redeploying each page. The credentials should come from the application's configuration, so that each deployment can set them without touching code.

This page builds cad from fsServidor and fsBase and then uses a fixed Uid=sa with a literal Pwd before opening an OdbcConnection. Many other pages do the same, each with its own copy of the string and its own variable name: strConnWEB, sConServ, STRCONN, lsCnn and others. The credentials are duplicated everywhere and cannot be changed per environment. I will have each page read the user and password from appSettings through System.Configuration.ConfigurationManager, using two keys, UsuarioBaseDatos and ContrasenaBaseDatos. The server and database still come from fsServidor and fsBase as they do now.

A shared helper that builds the whole string would reduce duplication further. However, a minimal inline replacement keeps each page's structure and naming as it is. Every page has to get the same edit with identical key names, and the config file probably needs those keys added. If a key is missing, AppSettings returns null and the string gets an empty Uid or Pwd, so the failure only shows up at connect time. A test should check that the built string contains the configured values and that a missing key is detected.